The shared NorenStores members that ScannersHLWin relies on have cryptic names: qws for the user data and rdw for the application status. A rename to readable names is going through the codebase, and this window needs to follow it. Readers should be able to tell which store or state each call uses, and behaviour should stay exactly the same.

Right now OnInvokeDockWindow calls NorenStores.qws.ajcu() on every invocation, including ones with no parameters. The scanner results load through _viewModel.wvv() only when NorenStores.rdw equals NorenConstants.AppStatus.Ready. These two short names hide what they are, and the same members are being renamed across other windows and stores. qws becomes userData and rdw becomes AppStatus, so this file has to switch to userData and AppStatus or it will no longer build.

I'm only touching the member names. The method names ajcu and wvv are also unclear, but renaming them is a separate job. Control flow stays as it is: the early return on null or empty parameters and the Ready check both remain, so nothing changes at run time. Other uses of qws and rdw elsewhere in the project probably still need a search. A test should confirm the window compiles and that results load only in the Ready state.